A data server running over a context built on DatabaseContext never tells its clients when entities are saved. A client listening for change notifications hears nothing, even though the context already publishes its saved changes. Clients need to hear about creates, updates and deletes as they happen.

Right now OnStartAsync opens a scope and resolves TContext, then does nothing with it before registering the request handlers. DatabaseContext is about to implement IDbContextNotifications, which exposes ChangedObservable. The server never listens to it, so the client's ChangeNotificationObservable gets nothing.

Inside the existing scope I'll check whether the context is IDbContextNotifications. If it is, I'll subscribe to ChangedObservable, forward each batch to OnContextChanges along with the start cancellationToken, and pass the subscription to AddDisposable so it ends when the server stops. A type check fits better than tightening the generic constraint, because contexts that don't publish changes keep working as they do today. One thing still needs a look: this context is resolved from a scope that is disposed straight away. Whether its observable reports saves made in other request scopes depends on how DatabaseContext shares that stream, so I need to confirm it. The test should use an in-memory Sqlite NotesContext. A client create should produce one notification with State Added, and its entity should carry the created Id and Text.